After login, code that waits for a trading group's operator list to appear can still find that the operators in it have no names and cannot be seen yet. The group list should only become visible once operator names are known, so that anything keyed on the group list is safe to use. Positions also need pinned-down valuation: holding amount at the last price, floating profit against cost, and today's profit against the previous close and what was bought today.

In the operator-loading callback, after the query succeeds, the code first assigns each `ExchGroupInfoDatasModel.OperatorInfoDatas` from the returned rows. Only after that does it build the number-to-name dictionary and call `DataToNoMap.Instance.SetOperatorNames`. A consumer polling the group list can see group 101 with two operators while `CanSeeOperatorByOperatorNo` and `GetOperatorNameByOperatorNo` still fail. The login test never hit this because it waits on `CanSeeOperatorByOperatorNo(8002)`, which becomes true last, and only then counts the group's operators. Screens probably watch the group data, not the name map, so that wait hides the race.

I'll move the group assignment to after `SetOperatorNames`. The group list then becomes the final step and can act as the "ready" signal. I prefer this to adding a lock or a separate loaded event because it needs no new machinery and keeps one callback. The failure branch logs and returns before touching either the names or the groups, so a failed load still leaves both unset. The login test should be inverted to match. It should spin until group 101 has two operators, then assert that 8002 is visible, so it fails if the order ever regresses.

Separately, I want a test on `StockPositionInfo` that pins the valuation rules. Take 1000 shares with a cost of 9000 and a last price of 10.5. The holding amount should be 10500 and the floating profit 1500. Today's profit should be 10500 minus 800 opening shares at the 10.0 previous close, minus 1900 bought today, which is 600. `Today_pandl`'s declared type is unclear, so I'll read it through an object and cast it to double. `CalculateHoldPandl` and `CalcTodayPandl` still need a look to confirm they produce these figures.